Cells whose style carries an embedded grid (a small sheet drawn inside the cell when printing or exporting) do not come out right. The nested grid's column widths and row heights are not sized from the cell that owns it, because the page content never records which row and column that cell is in. The result is also produced by a generic sheet conversion, not laid out for the grid's own range and page settings. The nested grid should fill exactly its host cell's width and scale to its row height, and it should be paginated like any other printed range.

SheetPageContent keeps the header cell's Style and Value, but not its position. BuildSheet then sizes the nested columns against ef_.Columns[cx] and the rows against ef_.Rows[cy], and the cx and cy it uses do not come from the header. The first step is to capture header.Column and header.Row in the constructor into fields named cx and cy. The existing loops then refer to the owning cell. The column loop hands out the remaining host width in proportion to what is left of lastColumnWidth, so the last nested column absorbs any rounding. The row loop multiplies the host height by each fraction. Neither loop changes apart from where the host size is read.

The host column and row collections are reached through ef_.h, so the lookups become ef_.h.Columns[cx] and ef_.h.Rows[cy]. The scratch workbook comes from ef_.Settings.Workbook.CreateEmptyCopy(). Before that it came from the unclear ef_.bs_.ab(), and the readable call says what is actually wanted: an empty workbook that shares the source's settings. In the same way, the style application on sheetData.Charts becomes ApplyStyleToRange. This fits the wider renaming going on elsewhere, such as FormulaEngine, EffectModel, and Shape/GroupShape on drawing anchors. Those call sites also need to compile against the new names.

For the result, I could keep calling df() on the WorksheetImpl. But that converts the sheet without regard to the range I just filled or to this content's PageSettings. Instead I run a CellLayoutPass over a fresh PrintContext for the scratch sheet. It runs from cellRange.StartRow/StartColumn to the inclusive end row and column, computed as start + count − 1, and it uses PageSettings. Then I return GetPageViewModel(). The off-by-one on the inclusive bounds matters. If I got it wrong, a trailing row or column would be dropped or an empty one added. The extra boolean flags and the null argument follow what other callers of the layout pass probably use, and I should check them against those callers.

A test should build a cell whose style defines several column and row fractions, print it, and check three things. The nested column widths should sum to the host column's pixel width. Each nested row height should equal the host row height times its fraction. The view model should contain exactly the range's rows and columns. A host cell that is not at row 0, column 0 is worth covering, since that is where the missing position showed up. A single-row, single-column grid checks the inclusive bounds.